Editing an existing insurer does not save the edit. Only the audit stamp changes, and the name, English name, phone, logo, sort order and active flag that were sent are dropped. Edits from the admin screen need to actually persist.

In the edit branch of AddEditInsurer, the code finds the stored insurer by InsID and, when it exists, sets only UpdateBy and UpdateDate before calling SaveChanges. A comment even states that other values in obj are not copied. So a user who renames an insurer or deactivates it gets a successful result with nothing but the audit stamp changed. I'll copy the editable fields from obj onto the tracked entity: InsName, InsNameEn, InsTel, Logo, Sort and IsActive. Then I'll stamp the audit fields as before. I'll drop the misleading comment.

I won't attach obj wholesale or copy every property. That would overwrite CreateBy and CreateDate with whatever the caller sent, which is probably empty. Assigning named fields keeps the creation audit intact. The test should change from asserting the edit is ignored to asserting every sent field is stored. It should also check that CreateBy and CreateDate are unchanged and UpdateBy is the editor. Setting IsActive to false should move the insurer from the active lookup to the inactive one.